The animation-set loader in the CyriRen namespace has some clutter that hides what the code means. Header checks and array allocations use casts that add nothing. An unused local named `padding` holds an eight-byte value that the comment calls "reserved bytes", when that field is actually the frame-table offset, so the comment misleads anyone reading the format. I want this tidied so it reads accurately, with no change to how resources are parsed, validated or logged, and no warnings about unused variables.

Both header checks, in the set loader and in the routine that gets set counts, compare `RReader.ReadUInt16()` against `(ushort)3`. The value that follows the two identifier characters has to equal 3 either way. A ushort compared to an int literal is widened, so a plain `3` gives the same result and the cast only adds noise. The same holds where `Seqs` and `Fms` are sized with `(int)CountSequences` and `(int)CountFrames`. A ushort converts to int implicitly for an array length, so those casts can go without changing allocation size or the loop bounds that use the ushort directly.

The real fix is the eight bytes read after the two counts. Right now they go into `long padding`, which nothing uses, and the comment says they are reserved. In this format they hold the frame-table offset. The loader doesn't seek by it because it reads the sequence table and then the frame table in order. So I keep the `ReadInt64()` call, since removing it would misalign every later string read. I drop the local and reword the comment to say what the field is. The other option is to seek to that offset before reading frames. That would change behaviour, though, and I'd first need to confirm that sequences always end exactly where frames begin. So I'm not doing that here.

Nothing else in this file should depend on `padding`, but I'll search the project to make sure. A test should load a well-formed set and check that the sequence and frame counts, names and images come out as before. It should also check that a resource whose type word isn't 3 is still rejected with the same log message.